The per-type Write and Read routines in the net_proto_serializer_9 partial class are private, so code elsewhere in the assembly cannot serialize or deserialize a single message such as KeepOnlineSlot directly. Make these routines callable from inside the assembly, without changing their wire behaviour.

Right now each message type, including Net.KeepOnlineSlot, Net.MythWeapon, Net.GuildLog, Net.MailType, Net.Card, CardWeapon, EquipRefactor and selveVanCard, has a private static Write(instance, ProtoWriter) and Read(instance, ProtoReader) pair. Only the class itself can reach them. The class is partial and split over several files, so private access does work across those files. It does not help any other type in the assembly that wants to encode or decode one message directly.

I'll change each pair from private to internal. That keeps them out of the public surface and leaves the bodies alone: the exact-type check with ThrowUnexpectedSubtype, the ReadFieldHeader loops and the extension-data handling all stay as they are. Making them public would expose implementation details, and wrapping them in new helpers would only duplicate what is already there. Every partial file needs the same edit so that access is consistent. Overload resolution is unchanged because the signatures don't change. A test should call Write and then Read for KeepOnlineSlot from outside the class and check that the round trip gives back the same fields, including the repeated cardids field.